The magazine component model exposes its visibility check under a misspelled name ("Visisble"), in both the read-only property and the method behind it. The layout code that builds magazine templates calls that name in every block branch, so the typo spreads to every caller. It makes the API awkward to search for and easy to mistype. The property and its method should be spelled correctly, and every caller should be updated to match. Which blocks count as visible and how the layout spaces them must not change.

The template builder walks the magazine items and checks item.IsComponentVisisble again and again. It uses it to decide whether a row gets an auto-height RowDefinition. In almost every block branch it also uses it to decide whether the block gets a 20-unit top margin: that needs Position greater than 2, the block visible, and firstVisisble already false. For the image block it decides whether the first visible image gets pulled up by one unit. Every branch also uses it to decide whether this block clears the firstVisisble flag. The property itself is a thin getter over GetIsComponentVisisble on the model, and it is marked JsonIgnore.

The problem is a misspelled identifier on the model, not wrong behaviour. I want the property and the method renamed to the correct spelling, and every call site in the template updated to match. The visibility rules stay as the model's doc comment describes them: the image ids (3, 5, 6, 7, 12) are visible only with an ImageUrl, product id 4 only when ProductId is not 0, and any other id, including 13, is always visible. The layout arithmetic stays the same too. Only the name changes.

I could add a correctly spelled property and leave the old one as an obsolete alias. That would leave two names for one concept, and the typo would hang around. The property is JsonIgnore, so it is not part of any serialized contract, which is the usual reason to keep an old name. A straight rename is cleaner. The compiler will flag every C# caller I miss. That matters because the check appears in each ComponentEnum branch, and one stale reference would break the build rather than fail silently.

I am deliberately leaving the local firstVisisble variable alone in this pass. It carries the same typo, but it is private to the method, and the explanatory comments mention it by name, including the note that moving the firstVisisble update above the pull-up check would stop the -1 margin from ever applying. Renaming it means rewriting those comments as well, which is better done as its own small step. The same goes for other misspellings nearby, such as TextBackroundColor and SetBrushBackround. They are not what this task is about.

The edge case a compile-time rename does not catch is anything that names the property by string. XAML bindings, reflection, or a nameof-free lookup elsewhere would probably bind silently to nothing after the rename. The other changed files and any views that bind to visibility still need a look for such string references. Any other callers of GetIsComponentVisisble outside this template need updating too. The compiler will list those.

A test should pin down that the layout is unchanged. A visible block at Position 3 or later, after an earlier visible block, gets a top margin of 20. Positions 1 and 2 sit flush. The first visible image gets a top margin of -1. Product blocks get no gap but still clear the first-visible flag. Hidden blocks get no row and do not clear it. A few model-level cases should check the visibility rules: an image id without an ImageUrl is hidden, product id 4 with ProductId 0 is hidden, and id 13 is visible. Then I know the renamed method returns exactly what it did before.